The patched-node classes in the core library refer to VL and System types through partially qualified names such as VL.Core.SymbolSmell, VL.Model.PinVisibility, VL.Core.PatchedObject and System.IO.Path. C# resolves these relative to the enclosing _CoreLibBasics_ namespaces. So as soon as a namespace segment named System, VL or similar exists under that root, these references bind to the wrong place and the library stops compiling. Every such reference should resolve to the real global types no matter which namespaces sit beside it. The generated nodes should behave exactly as before.

Today Dir_P and SubDir_P in _CoreLibBasics_.IO.Path mix two styles. Attribute types and parameter types are already written as global::VL.Core.Import.SmellAttribute or global::VL.Core.NodeContext. The values inside those attributes, and several expressions in method bodies, are not. They use VL.Core.SymbolSmell.Hidden, VL.Model.PinVisibility.Hidden, VL.Core.PatchedObject.NewIdentity(), VL.Core.NodeContext.CurrentRoot, VL.AppServices.CompilationHelper.ReportRecursive and GetValueOrExisting, the VL.Core.AppHost.Frame local in Dispose, and the (VL.Core.PatchedObject) cast in the copy constructors. These compile only because nothing named VL currently exists along the lookup chain from _CoreLibBasics_.IO.Path outward.

The concrete trigger is that I am adding operations under _CoreLibBasics_.System.Application.AppHost, which creates a namespace _CoreLibBasics_.System. From then on, any code inside _CoreLibBasics_ that writes System.IO.Path finds _CoreLibBasics_.System first and fails. TempFile_P's call to System.IO.Path.GetTempFileName() is the obvious casualty, so that call needs global::. The VL-prefixed names have the same weakness. Nothing named VL sits under _CoreLibBasics_ right now, but the namespace layout mirrors category paths. Fixing only the System reference would leave the next such collision to break the build the same way.

I could instead add using aliases, or rename the new namespace so it does not say System. Renaming is a poor fit, because these namespaces follow the category structure users see, and System is a legitimate category. Aliases would add another layer to code that already leans on fully written names. Prefixing global:: matches the style these files already use for attribute and parameter types, and it makes every reference independent of its surroundings. So in Dir_P, SubDir_P and TempFile_P I am qualifying each remaining VL. and System. prefix with global::. That covers attribute arguments, static calls, the using-statement local and the base-constructor casts. The new operation classes are written with global:: from the start. Their `using System; using System.IO;` directives are fine, because using directives resolve from the global namespace.

Some names stay unqualified, such as Spread<Path> in __With__ and __WITH__, and plain identifiers like SmellAttribute and Pin in TempFile_P. They rely on using directives rather than on dotted lookup through the enclosing namespace, so the new System namespace does not affect them in the same way. Still, Path inside a namespace whose last segment is Path deserves a look to confirm it binds to the intended type. Files that are not part of this pass probably contain the same VL.-prefixed pattern and need the same sweep. A search for unqualified "VL." and "System." inside _CoreLibBasics_ namespaces is the way to find them.

None of this should change behaviour. The attribute values, the recursion guard in CreateDefault that calls ReportRecursive, the identity creation, the MakeCurrentIfNone frame in Dispose, and the GetValueOrExisting fallback in __With__ all keep the same targets and logic. Only the way each name is spelled changes. The comments about missing keys keeping the current value, and about the shared spread reference in the copy constructor, still hold.

The main check is that the project compiles with the new _CoreLibBasics_.System namespace present. A test should reflect over Dir_P and SubDir_P and confirm they still carry SmellAttribute with SymbolSmell.Hidden. It should check that the Node Context pin on Create and __Create__ still has PinVisibility.Hidden, and that TempFile_P keeps MinimalContextProblem and OnlyInspector. A small runtime test of TempFile_P.Create should confirm that a temp file path is still produced.